Several calculation modules each keep their own copy of the same small helpers: number parsing with a fallback, the path of the saved-settings file, null-safe string conversion and similar. In the weight and cost calculations these come from a local helper class. The copies can drift apart, so one module may parse or store settings differently from the others. All modules should call the single shared helper set in the tpv library. Behaviour must stay as it is, and saved form histories must keep loading from the same place.

In this calculation file the helper calls go through HelperFunctions. IsDouble2 parses the hole-burning rate with rychlostPal as the fallback, and it parses Hodnota_cenaDoOd with 0 as the fallback. pathToFile supplies the path that saveAndLoadFrm writes to in ulozHistorii and reads back in the load routine. The same kind of helpers sit under other names in other modules: Helpers in alderel, NumberChecks in SyroTro and AppHelpers in OptDel. The need is to remove that duplication. I point every call at fce in tpv and make no change to what the calls do.

A simple rename is enough. I keep each argument exactly as it is, so IsDouble2 still gets rychlostPal or 0 as its fallback. The torch-preparation cost keeps reading column index 1 raw, with no fallback, so that step still throws on bad text as it does today. What matters most is that the shared IsDouble2 returns the fallback in the same cases as the local one did. pathToFile must also resolve to the same file, or users' saved inputs would quietly stop loading. This file calls fce without a qualifier while it writes tpv.saveAndLoadFrm in full, so I still need to check that fce resolves here, probably through a using directive. The other modules get the same treatment. Once nothing refers to the old local helper classes, they can probably be deleted, but I need to confirm that they have no remaining callers first.

Tests should pin down the following. IsDouble2 returns the supplied fallback for empty or non-numeric text and the parsed value for valid text. pathToFile returns the same path as before. A save-then-load round trip through ulozHistorii and the matching load restores the tab's text boxes.